Asking the Analog I/O plug-in for its help info crashes on a machine where Mobile Studio Desktop was never installed, because the registry key is missing. It should return help info without a URL instead of throwing, so the feature can still load.

Right now the help getter opens the registry key "Software\Selladex\Mobile Studio Desktop" under LocalMachine. It then calls GetValue("Path") on it directly. When the key is absent, OpenSubKey returns null and that call throws a NullReferenceException. The existing comment even says so. The help file name is joined by hand with a backslash, which also gives a bad path if the folder value already ends in one. The Digital I/O plug-in reads the help URL in its constructor to set the HelpNamespace, and it uses the same pattern. So both features need the same guard.

I only assign url when the key exists, and otherwise leave it null. I use GetValue("Path", "") so that a key with no value gives an empty string instead of null. Path.Combine does the join. Navigator and parameter are still set either way. A test should check three cases: with no key, the getter does not throw and url is null; with a key but no value, url is just the file name; and with a Path value, whether or not it has a trailing backslash, url has exactly one separator.